Looking up an existing online-start task by channel and stream type can throw when some task has no progress data yet. Separately, picking a free multicast address should come from the configured multicast group resolver rather than the generic IP helper, so allocation stays consistent.

The lookup over GetAllTasks filters to NodeServerStartOnlineTask and dereferences t.ProgressData.Channel directly. A task that is registered but has not yet set ProgressData makes FirstOrDefault throw a NullReferenceException when it is reached before a match, and that breaks callers searching for a running stream. Skipping tasks whose ProgressData is null is the right fix. Such a task cannot be matched to a channel anyway, so treating it as no match keeps FirstOrDefault's contract of returning null when nothing fits.

The multicast allocation loop keeps picking an address until GetMulticastRetranslatorTasks for it is empty. Inside the loop it calls GetIp(true), which probably differs from how the first candidate or the group range is meant to be chosen. I'll draw retries from _multicastGroupResolver.ResolveGroup() and convert to string to match ip's type. Whether the initial pick should also use the resolver still needs a look. Tests should cover a task with null ProgressData during lookup, and retries yielding resolver-provided groups.